In BackClick, the spots that switch the PinchZoom component on and off copy it into a one-use local named `e` before setting `enabled`. The name says nothing, and the extra line adds noise. The toggle should read as a single, clear statement, with behaviour left exactly as it is.

In two branches of BackClick, once the MyTouch19x flags are set, the code fetches PinchZoom with GetComponent into a local `e` and sets `enabled` on the next line. One branch sets it to true and the other to false. The local is used only once. Its name is uninformative, and it could be mistaken for something that lives longer. I'll inline it so each branch calls GetComponent<PinchZoom>() and sets `enabled` in one statement. The same one-use-local cleanup is being done in hintCode and global_levels.

Behaviour does not change. GetComponent still runs once per call. The existing comment still holds: if PinchZoom is missing from this object, the call throws a NullReferenceException every frame, as it does now. I'm not adding a null check or caching the component here, because that would change behaviour or lifecycle, and this is meant to be a readability change. A test should confirm that PinchZoom still ends up enabled when no overlay is showing and disabled while an overlay is up.